In OfficialMallPanel, the `_componentLayers` dictionary stores an unnamed (image, frame) tuple per component. Code that reads it has to use `Item1` and `Item2`, which is hard to read and easy to mix up. The two halves should carry meaningful names, with no change in behaviour.

`_componentLayers` maps component keys to a `(ClassicImage, OfficialWardrobeLibrary.Frame)` tuple, using ordinal string comparison. Because the elements have no names, any reader of an entry falls back to `Item1`/`Item2` or has to deconstruct it positionally. That says nothing about which half is the image and which is the frame. The fix is to name the elements `Image` and `Frame` in the field's declared type. I prefer that to introducing a small record type: the tuple already carries exactly these two values, naming costs nothing, and the stored shape stays the same.

Tuple element names are a compile-time convenience only. Existing `Item1`/`Item2` accesses and positional deconstruction keep compiling, and assignments of unnamed tuples still convert. Nothing at runtime changes, including the ordinal comparer. Elsewhere in the file, uses probably should move to `.Image` and `.Frame` for clarity, and that still needs a look. No new test is warranted beyond the existing mall panel behaviour staying unchanged.